The interop wrapper classes, such as MatchFoundCommand and its nested iterator, put an explicit (Il2CppObjectBase) cast on `this` every time they pass it to IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr. That upcast does nothing, since these classes already derive from Il2CppObjectBase. It makes long, dense invocation lines harder to read and review. I want those redundant casts on `this` gone across the wrapper sources, with no change in behaviour. The native calls, exception handling and field access must stay exactly as they are.

Today every wrapper method in MatchFoundCommand gets the native pointer for the current instance by calling IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). The constructor, execute, GameIDMatchesCurrentGame, and the nested iterator's Dispose, MoveNext, Reset and both Current getters all do this. Most of them make the call once on its own and again inline as the instance argument to il2cpp_runtime_invoke. execute also passes (Il2CppObjectBase)this to Il2CppObjectBaseToPtr when it resolves the virtual method through il2cpp_object_get_virtual_method. The same pattern runs through the field accessors and constructors of the other wrapper classes that change alongside this one.

The cast is an upcast. MatchFoundCommand derives from Command, and the nested iterator is itself a wrapper type, so both are probably Il2CppObjectBase subclasses already. That means the implicit reference conversion does the same work the explicit cast spells out. The cast adds nothing at runtime: the same reference reaches the same method, and no check or conversion happens that wouldn't happen anyway. Its only effect is visual noise in lines that are already very long, and it hides the parts a reviewer cares about, such as which NativeMethodInfoPtr is invoked and how exc is handled.

So I'm dropping the cast and passing `this` directly, and doing nothing more. I'm not restructuring the methods, even though the code invites it. For example, the bare leading Il2CppObjectBaseToPtrNotNull(this) call only serves as a null or dead-object check before the second call that feeds il2cpp_runtime_invoke. Folding those into one local would be a separate change with its own risk. The order in which a failure surfaces relative to argument marshalling could shift, so I leave both calls in place. I'm also leaving alone the casts on other arguments, such as IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value) in the field setters of the companion files. Those apply to property values, not `this`. Keeping the scope to `this` makes the edit mechanical and easy to verify.

The one real risk is overload resolution. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr had another overload whose parameter type matched the concrete wrapper type better than Il2CppObjectBase, then removing the cast would quietly redirect the call. I still need to check the IL2CPP helper's signatures. I expect a single overload taking Il2CppObjectBase, in which case nothing changes. I also need to confirm that every class touched, including the nested iterator types, really derives from Il2CppObjectBase. Otherwise the cast was doing work and removing it would fail to compile.

Nothing outside these call sites has to change. The exception flow stays identical: exc is still passed out and handed to Il2CppException.RaiseExceptionIfNecessary. The handling of a zero return through Il2CppObjectPool.Get also stays identical. The edit does have to be applied consistently across all the wrapper sources that share the pattern, including the ones for RemoveFriendConfirmation, the monobehaviour wrappers and the analytics message constructors. Otherwise the code base ends up with two styles for the same call.

For verification, the main guard is that the project still builds with no new warnings. The stronger check is that the compiled output of the touched methods is unchanged, since an implicit upcast and an explicit one should compile to the same instructions. A behavioural test is still worth having. It should create a MatchFoundCommand through its constructor, call GameIDMatchesCurrentGame and execute, and step the returned enumerator with MoveNext and Current. It should also make sure that a native exception is still rethrown as a managed one. That would confirm the instance pointer still reaches the runtime correctly.